The linear-RGB colorimetry class carries its own hand-written ICC tag walker and its own 3x3 solve. It derives luminance weights from a profile's red, green and blue colorant tags, or from chromaticity primaries plus a white point. That duplicates parsing and matrix math the project already needs elsewhere, so fixes and checks in one place do not reach the other. The class should use the project's shared ICC profile reading and matrix support. The weights it produces for profiles, primaries and the Rec. 709 fallback should stay the same.

Right now the Profile branch of the colorimetry factory calls TryFromIccColorants on the profile bytes and falls back to rec709LuminanceWeights when that returns null. TryFromIccColorants walks the tag table by hand. It bails out if the profile is shorter than the 128-byte header plus the 4-byte count, or if a 12-byte entry would run past the end. It skips an entry whose size is under 20 or whose offset is negative or would put offset+20 past the end. Otherwise it reads a big-endian s15Fixed16 at offset+12 as Y for 'rXYZ', 'gXYZ' or 'bXYZ'. It never checks that the tag data really starts with the 'XYZ ' type signature, and it keeps only Y. FromPrimaries builds a row-major 3x3 in a stackalloc span, with each primary's xyY turned into an XYZ column, and solves M·S = white with Cramer's rule through a private Det3 helper.

Both of these are general-purpose pieces living inside a class whose real job is to pick luminance weights. The ICC walker is the bigger concern. Any profile parsing that gets hardened or extended elsewhere would not reach this copy. I want the Profile branch to ask a shared reader for the three colorant XYZ values and take the Y of each: colorants.r.Y, colorants.g.Y, colorants.b.Y. When the reader gives nothing back, it should fall through to the Rec. 709 weights exactly as today. I still need to look at how that reader handles truncated tables, out-of-range offsets and a wrong tag type. If it is stricter than the current code about the 'XYZ ' signature, a malformed profile that used to yield odd weights would now fall back to Rec. 709, which I'm fine with.

For FromPrimaries I could keep Cramer's rule and only tidy it. But the matrix already has a natural shape: three columns, one per primary, each being x/y, 1, (1−x−y)/y. So I'll write a small local function that turns a chromaticity into that XYZ vector. Then I build the matrix from columns, invert it and transform the white point. That is the same maths: S = M⁻¹·white. It drops the stackalloc, the index arithmetic and Det3. The conversion needs care, because the Point2Float components are floats. Dividing by an explicit double cast of Y keeps the X/Y ratio in double. The 1.0 − x − y term is promoted to double anyway.

On edge cases: a primary with y equal to zero gives infinities in the column under both approaches. Collinear primaries give a singular matrix. Cramer's rule currently returns NaN or infinity there. I need to check whether the shared inverse does the same or throws, because callers probably expect a value rather than an exception. A profile that has all three tags but with zero or negative Y still passes through unchanged, as it does now.

Other changes: the System.Buffers.Binary using goes away, since nothing here reads big-endian data any more. TryFromIccColorants and Det3 disappear. TryFromIccColorants was internal, so any tests or other callers in the assembly that use it need to move to the shared reader. That probably means a test project, which I'll search for.

Tests should pin down that FromPrimaries with the Rec. 709 primaries and a D65 white gives weights close to the standard 0.2126, 0.7152, 0.0722, to within a small tolerance. That result must match what the Cramer version returned. A synthetic profile with rXYZ, gXYZ and bXYZ tags should give exactly their Y values. A profile missing one of those tags, and one whose tag table runs past the end of the buffer, should both give the Rec. 709 weights.